In GuideExtension, the list converters between GuideTopic and GuideTopicV2 call their parameter and loop variables "gameplayTypes" and "gameplayType". These names look copied from another converter and do not match what the methods handle. Readers of the guide-topic conversion code are misled. The names should say "guide topics", with no change in behaviour.

Both list overloads, ConvertToV1 on List<GuideTopicV2> and ConvertToV2 on List<GuideTopic>, name their parameter gameplayTypes. ConvertToV2 also names its loop variable gameplayType. ConvertToV1 already uses guideTopic for its loop variable, so the two overloads disagree, and neither says guide topics. The logic is correct either way. A null list returns null, null items are skipped, and every other item is converted one at a time, as the doc comments say. I am renaming the parameter to guideTopics in both overloads and the loop variable to guideTopic in ConvertToV2. That matches the element type and the variable ConvertToV1 already uses. DeckArchetypeExtension's ConvertToV2 gets the same cleanup, menus to archetypes, and ComboExtension's ConvertToV1 renames comboV1 to result, so the naming stays consistent across the converters.

Nothing else has to change. These are extension methods, so callers normally use the receiver, though a static call could still pass the parameter by name. Named arguments are probably not used for them, but a quick search is worth it. Tests should pin down the behaviour that stays: a null list gives null, null items are dropped, and order is kept.